The species and customer/supplier forms each repeat the same code to blank their fields and to ask "Eliminare …?" before deleting a row. Each copy also has to remember to skip when nothing is selected. Clearing fields and confirmed deletion should behave the same in every form, without the logic being copied again in each new form.

Today ModuloCampi offers EliminaRiga, which takes a non-null id and runs the DELETE unconditionally. Every caller therefore wraps it the same way: it returns if no record is selected, shows a Yes/No MessageBox with Question icon and Button2 as the default, and only then deletes. The species form also clears its fields by looping over Campi and calling ImpostaValore with null. I want to move both patterns into ModuloCampi. One helper clears a container's fields. EliminaDopoConferma takes a nullable id plus the question and title text, and returns whether it deleted, so callers can refresh only on success. The species form passes its nullable _idSpecie directly. The customer form maps ID 0 to null.

Edge cases: a null id must return false without showing a dialog, and answering No must also return false. I replace EliminaRiga rather than keep it beside the new method. Other callers of EliminaRiga, if any, probably need to move over too, and that still needs a check. A test should confirm that no row is deleted for a null id or a No answer, and that true is returned only after an actual DELETE.